Looking up an entity by ID is changing so that the key property alone carries the ID; the separate `EntityID` on entities is going away. The project-area tests check removals by fetching the deleted record and asserting that its key comes back null. Once a missed lookup leaves the requested ID on the returned object, these checks fail even though the delete worked. I want each removal check to show that no stored data came back. It should not depend on how the key is echoed, so the tests keep catching real delete failures.

Every removal test in this file ends the same way. It calls the Remove…EntityByID method for the second record and then calls the matching Get…EntityByID with the same ID. It asserts that the returned object's own key is null: ChangeID, CommentID, HistoryID, DeliverID, EvaluationID, CatalogID, CheckID, ImageID, OpinionID and ProjectID. After that it checks that a filtered collection only holds the first record. The key-null assertion only works if a lookup that finds no row hands back an object whose key was never filled in.

That assumption is going away. The business overrides I am touching, GetE_WorkListEntity and GetE_CustomerInfoEntity, currently branch on the real key or `EntityID`. They will branch on WorkID or CustomerID alone. This tells me the key property is what the caller sets to ask for a record. The by-ID getters probably put the requested ID on the entity before the lookup. On a miss, the object then keeps that ID. So the old assertion would fail because of how the request is built, not because the row survived.

I could make the getters return null on a miss, or clear the key when nothing is found. That would change behaviour other callers may rely on, and each getter would need a look. The simpler fix is to check what actually matters: that no column from storage was loaded. For each entity I pick a non-key field that the test set when it created the record. A real row would fill it, and a miss leaves it null. In this file these are mostly the parent or foreign-key fields the tests already filter on. ProjectID goes for change info, delivery info and evaluation, and WorksID for comments. CommentID goes for comment history, ParentID for image catalogs, ImageID for image checks and image opinions, OrderID for image info, and CreatorID for project info. The sibling test files for works and for ads and base data get the same treatment. Where no foreign key fits, they use code or name fields.

The risk is that a chosen field was null on the second record from the start. The assertion would then pass even if the delete did nothing. Most choices here are safe: the following collection assertion, or an earlier one, filters on that same field and finds the records. The image check test needs a closer look. Its ImageID filter already returns only the first record before the removal, so I have to confirm the second check was created with an ImageID and not left empty. If it was not, OrderID is the field to use, since the later OrderID filter relies on it.

The collection assertions after each removal stay as they are. They already prove the row is gone from listings, and the single-entity check now adds that a direct lookup loads nothing. I keep the Assert.Null form and do not switch to comparing the key. The test should not pin down whether the key is echoed back.

What the tests should fix in place after this: a removed record looked up by ID returns an object whose data fields are null. The surviving records remain reachable by their parent filters. Whatever value the key property holds after a miss stays unchecked.